In menucommand, init() and unload() reach the menu's RectTransform through an unnecessary `base.gameObject` qualifier. menucommand does not redeclare gameObject, so this is just noise, and it reads as if a hiding member exists. The calls should read plainly with no change in behaviour.

Right now init() sets the RectTransform's anchoredPosition to the origin, and unload() moves it to x = 480, which hides it. Both fetch the component through `base.gameObject`. menucommand derives from DefenseRPG2, and gameObject is inherited down the chain. The `base.` qualifier only matters when the class itself hides or overrides that member. I should confirm that neither menucommand nor DefenseRPG2 declares its own gameObject member. If none exists, `base.gameObject` and plain `gameObject` resolve to the same property. Dropping the qualifier changes no behaviour and only removes a hint that some shadowing is going on.

I'm leaving everything else in these methods as it is: the same GameObject.Find lookups, the positions, the istouch reset and the panelbutton deactivation. I could also cache the RectTransform, but that is a separate change, so I'm not doing it here. Any test only needs to pin the unchanged results: anchoredPosition is at the origin after init() and at x = 480 after unload().